When the volume is set through the volume-goto command while playback is muted, the level changes but the player stays muted, so nothing is heard. Choosing a level while muted should unmute at that level, matching how the volume sliders behave.

Right now the PlaybackVolumeGoto case in MusicBeeApplication's command dispatch only assigns Player.Volume from the boxed Double parameter and never touches Player.VolumeMute. If the user is muted, the new level is stored but stays silent, which is inconsistent with the sliders. The fix is simply to clear the mute flag after setting the volume in that same case, and only when it is actually set, so an unmuted player sees no extra state change. I leave VolumeUp alone here; whether stepping up should also unmute is a separate question worth a look later. The DirectCast contract stays as it is, so a boxed Single or Integer still throws.

The test in ShellTests mutes the player, invokes PlaybackVolumeGoto with 0.5 through MusicBeeApplication.Commands, and asserts that VolumeMute is false and Volume equals 0.5 to three places. A Finally block clears the mute and restores the prior volume so other tests sharing the player aren't affected.